The asset-module business objects refer to the shared ArtGegenstand and ArtLand enum members under names that are inconsistent across modules (EU_EWR, EUEWR, Euewr and others), and these names no longer match the shared definitions. The listed-shares module should use the current names, so that the project builds and EU/EEA holdings are still grouped and summed correctly.

The listed-shares class reports its kind as ArtGegenstand.NotierteAnteile. It compares ArtLandNotierteAnteile against ArtLand.EU_EWR in two places. One is the switch that puts detail rows into the EU/EEA list rather than the foreign one. The other is the loop that sums only EU/EEA tax and market values, despite the Ausland naming of summeAuslandAktienSwSum and summeAuslandAktienVwSum. The shared enums have probably been consolidated, so each module's private spelling has to give way to one canonical member. For this class that means ArtGegenstand.NoAntKapitalGesellschaften and ArtLand.EUEWRLand.

I only rename the references. The branch logic and the summation stay as they are, and I leave the misleading variable names alone so the change stays narrow. Sibling modules need the same treatment: land and forestry, real estate, and unlisted shares, with matching ArtHoeheDesVerwaltVermoegens renames in land and forestry and unlisted shares. Other users of the old members still need a search. A test should check that an EU/EEA listed holding still lands in ggstArrayEuewr and feeds the EU sums, and that ArtGegenstand reports the expected kind.